Receiving against a purchase order fails: the DB layer's InsertReceipt and InsertReceiptEntry only throw NotImplementedException, so nothing can be recorded as received. Both methods need to work. InsertReceipt writes a receipt row from the order's values (the "@Column"-keyed hashtable that joRmsOrder.HashTableOrder produces), plus the order number and receipt number, and returns the new ID. InsertReceiptEntry writes a line for the quantity received under that receipt.

Right now both receipt methods are stubs that throw. The callers pass a Hashtable whose keys are already SQL parameter names of the form "@Column", taken from joRmsOrder.HashTableOrder and HashTableOrderEntry. So the simplest fit is to build the INSERT from those keys rather than hand-write column lists that would drift from the order's fields. I'll add one private static Insert(table, values, cn) helper. For each key it adds a parameter, mapping null to DBNull.Value. It strips the leading "@" and brackets the rest to get the column name. It appends SELECT CAST(SCOPE_IDENTITY() AS int), so the ExecuteScalar result can be cast straight to int.

I copy the incoming hashtable before setting @OrderNo/@Number or @ReceiptID/@Quantity. That way the caller's order values aren't mutated, and repeated entry inserts don't leak keys into each other. Setting them after the copy also overrides any same-named key from the source. The approach does assume every key in the hashtable is a real column of POD_Receipt or POD_ReceiptEntry. If HashTableOrder carries extra keys the insert will fail, so I should check those builders match the table schemas. The receipt-entry insert discards the returned ID. A test should receive an order and check that one receipt row exists with the given OrderNo and Number. It should also check that its entry rows have the right ReceiptID and Quantity, and that null values land as NULL.